In the Validation component, EmailValidation stores its regex result in a temporary variable that is used only once and then returned. This adds noise. The method should return the match result directly, with identical behaviour, to match the single-use-variable cleanup being done across the project's scripts.

Right now EmailValidation calls Regex.IsMatch on the email with the anchored pattern and RegexOptions.IgnoreCase. It puts the result into the local isEmail and returns it on the next statement. The variable has no name value beyond the method's own name, and nothing else reads it. This is the same pattern being cleaned up in DailyRewardmanage, GuiManage and MissionManage, where single-use temporaries are folded into their one use. So the change here is simply to return the IsMatch call directly.

I am keeping the regex text and the IgnoreCase option exactly as they are, so acceptance rules stay the same. I am not changing the pattern or switching to a cached Regex instance, because that would be a behaviour or performance change outside this cleanup. No callers need to change, since the signature and return value are the same. A test should pin down that a few valid addresses, including uppercase ones, still return true, and that malformed ones, such as a missing @ or a trailing dot, still return false.